On Mono, combo-box columns in our data grids show the stored Id instead of the matching name from the lookup source. The base-data list form patches this itself, but every other grid using a combo column still shows raw Ids. The display names should appear in any grid.

Right now the base-data list form has a dgvRows_CellFormatting handler. It keeps two dictionaries, mLookupSources and mLookupMembers, filled when each lookup column is added. The handler looks up the cell value in the source DataTable's rows and replaces it with the display column. That fix lives in one form and only handles DataTable sources. The real cause is that Mono's DataGridViewComboBoxCell never maps ValueMember to DisplayMember. So the fix belongs in the grid class, in an OnCellFormatting override. The column already holds DataSource, ValueMember and DisplayMember, so no side dictionaries are needed.

To read items from any bindable source, I'll use ListBindingHelper.GetList and GetListItemProperties rather than DataRow indexing. I'll call base first and bail out if FormattingApplied is already set, if the value is null, or if the column is not a combo column or lacks a source or members. A negative ColumnIndex needs a guard too. Once this is in place I can delete the form's handler, its dictionaries and its designer wiring, and reword the comment that referred to it. A test should pick "标准间" and assert that the cell's FormattedValue is the name, not the Id.